Two things in the monitor view misbehave. Saving or printing a screenshot of the monitor (the plain image, the printed image and the cursor-range image) goes wrong because the encoded screen content written into a memory stream is then read from the wrong place. Opening the statistics panel, or recalculating it when the cursors move, throws when no display setting exists yet. Both export paths should produce the full combined image, and statistics should still show with dimension auto-conversion off when there are no settings.

In each of the three image paths I encode the view into a MemoryStream with encoder.Save(st), then get the graph with GetImage, PrintToImage or PrintToRangeImage and combine the two. Save leaves the stream's position at the end of what it wrote. So whatever reads st next probably starts at the end and finds nothing, which breaks the merge. The fix is to rewind with st.Position = 0 straight after Save. I prefer that to making a new stream from ToArray, because the stream is typed as Stream and the later code already uses it. A similar PNG save path elsewhere needs the same rewind.

The statistics method captures settings from GetDisplaySettings once. Both the first display and the recalculation handler made on first open read settings[0].dimensionAutoConvert. An empty list makes that index throw, and inside the callback it can throw long after the panel opened. The existing comment already says conversion follows the first entry, so I keep that rule. I guard the read with settings.Count > 0 && settings[0].dimensionAutoConvert, which means conversion is off when the list is empty, and I update the comment to say so. Because the handler keeps the list it captured, if the list stays empty the guard is what saves it.

A test should build a monitor with no display settings, open statistics and trigger a recalculation, and expect no exception and no conversion. For the images, a test should check that the saved output contains the encoded view and is not empty or truncated.